The 6x10 profile reports deflections ten times too small. In the 1200 km/h wind square, the 6x10 posts show 0.63 cm of deflection and pass as CHECKS. By the cantilever formula they should deflect 6.30 cm, well past the 1.25 cm limit for a 3 m post, so users get a false pass on an undersized member. The posts should be reported as DEFLECTS and drawn yellow. Separately, switching between the 3D and top camera views before any calculation has run should work quietly and leave the result text empty.

In `StructureController`, `perfil10x6` is built with an Ixx of 44555.19. Its neighbours run 2607.22 for 6x8 and 6948.25 for 6x12, so a 6x10 between them cannot be forty-odd thousand. The decimal point is one place off, and the right value is 4455.519. Deflection is inversely proportional to Ixx, so every 6x10 member currently reports a tenth of its real deflection. In the wind square at 1200 km/h, the posts are upsized to 6x10 and come out at 0.63 cm and CHECKS. With the correct inertia they come out at 6.30 cm.

The fix is the one constant. I won't touch the deflection formula or add a scaling step, because the other profiles give sensible numbers and only this entry is out of line. The expected strength figure stays at 1325 km/h and the weight at 10909 kg. That fits the failure speed being set by the section modulus rather than Ixx. The 6x8 beams are also unaffected, and their expected line stays at 1340 km/h and 0.78 cm.

The wind-square expectation has to move to DEFLECTS at 6.30cm. I also want a test that pins the number to the formula itself, not just to a formatted string. It should assert that the post is a 6x10 and that its `AuDl` equals 0.2·Wy·L³ / (3·Ixx·E), with L at 300 cm, Ixx at 4455.519 and E at 700000. It should also check that the result is compared against the 300/240 = 1.25 cm limit, that `check` is DEFLECTS, and that the post's mesh material turns yellow. That way a future slip in Ixx shows up as a numeric mismatch rather than a quiet status change. The same test asserts that no `ProfileController` ends up under the structure after the calculation. I'm dropping the old cloned-beam test from this file, since it drove `createStructureClone` on a node and checked the clone following its ends. The new test's name and that empty assertion state the opposite expectation, that no node carries a beam.

The second problem is `listProfiles`. It is declared but never initialised, so it stays null until the first calculation fills it. Switching camera state with `S.Cameras.switchCameraState` probably walks the profile list to update how members are shown. Before any calculation, that walk would hit a null dictionary. I'd rather initialise the field to an empty dictionary than add null guards at each reader. An empty collection makes every loop a no-op, and whatever fills it later keeps working the same way. I still need to confirm that the calculation path adds to or clears the existing dictionary rather than relying on it being null to mean "not yet computed". Any null check on `listProfiles` elsewhere would become dead or change meaning, and that needs a look.

The camera test should open the scene without raising the structure. It switches to `cam3d` and then to `top`, and asserts that `s.outputResult.text` is still empty. That covers both halves: no exception on the switch, and no stray result text produced before a calculation.

One edge case is a structure with no 6x10 members at all. There the Ixx change has no effect, and the other profiles' tests should stay as they are. Another is a scene that is serialised with `perfil10x6` as a serialized field. It may still carry the old 44555.19 in saved data and override the code default, so I should check the scene or prefab values too.